The logging helpers in DBConnect (LogProjekt2, both LogProjekt overloads and both LogRegie overloads) still pass the old ProgLog.EvrovanModul members Projektauftrag and Regieauftrag. The module categories have been renamed. Project orders now log under Auftrag and small-parts orders under Kleinteile, so these helpers no longer match the enum and are out of step with other callers. Project and small-parts order messages should keep landing in the correct log category under the new names, with message text unchanged, so that filtering and reading the program log keeps working.

Each DBConnect helper checks Level against intAusgabeLevelProjekt or intAusgabeLevelRegie and then calls ProgLog.Anlegen with a module value and a prefixed text. The project helpers use EvrovanModul.Projektauftrag, and the two LogProjekt overloads prefix "PJ '…'" while LogProjekt2 passes T unprefixed. The regie helpers use EvrovanModul.Regieauftrag and prefix "KT '…'". The module enum has been reorganised. ProjektRegieGlobals now compares the source against EvrovanModul.Auftrag to choose "PJ", and clsOpenProjectDataVerarbeitung logs under Auftrag where it used ProjektRegie2006. That suggests Projektauftrag has become Auftrag and Regieauftrag has become Kleinteile. If the old members no longer exist, this file will not compile. If they remain as leftovers, these messages would land in a category nothing else writes to. Either way the helpers have to follow.

The fix is a straight rename in all five helpers. Project-order logging goes to Auftrag and regie/small-parts logging goes to Kleinteile. I leave the level checks, the "PJ"/"KT" prefixes and the status-as-number formatting alone, because readers of the log and the documented example ("PJ '4711',2,'X':text") depend on them. I could collapse everything onto Auftrag, since that is what ProjektRegie2006 became elsewhere. But that would mix KT messages into the project category and throw away the split that intAusgabeLevelRegie implies.

Some things still need a look. I should search the rest of the project for remaining uses of Projektauftrag, Regieauftrag and ProjektRegie2006. I also need to check whether any log filter or stored setting refers to the numeric value of the enum members, because a renumbered enum would change what older log entries mean. A test should call LogProjekt and LogRegie at and below their thresholds. It should assert that an entry appears only when Level is at least the threshold, that it carries Auftrag or Kleinteile respectively, and that the text is unchanged.